Repairing a corrupt plugin or activating a plugin currently runs synchronously through the plugin's repair action, so whatever invokes it blocks while that work runs. The repair action should be awaitable so the app can run it without freezing and fit the asynchronous plugin and setup APIs.

Right now RepairFunction is a Func<string>. When loading fails with a corrupt plugin, it is set straight to Repair. When the plugin needs activation, it is set to Activate. Whoever invokes it runs that work inline and gets the message string back. These are probably slow operations, and calling them synchronously blocks the caller. The surrounding interfaces are moving to Task-returning members, so I want RepairFunction to become Func<Task<string>>. I also have to change its declaration on the plugin interface and the abstract base class.

I could rewrite Repair and Activate as async methods. Their bodies are synchronous, though, so wrapping them in Task.Run at the assignment keeps them untouched and moves the work off the caller's thread. Because they will now run on a pool thread, I need to check whether they touch UI-bound state or raise toasts that assume the dispatcher. Exceptions will now surface through the returned task rather than being thrown at the call. Every consumer of RepairFunction needs updating to await it. A test should confirm that awaiting the function yields the same message as before.